On a production run, scanning a pallet into replenishment is supposed to refuse any lot whose egg producer differs from the producer already supplying the line. Today that refusal only kicks in once the replenishment already has two or more lines. When exactly one pallet has been supplied, a pallet from a different producer is accepted and moved to the line. This mixes producers within one production and breaks traceability. The scan should be refused, with the existing "O produtor não pode ser diferente do definido para esta produção" message, as soon as any line has been supplied.

In ProductionRunPage, the scan handler compares the scanned stock level's Lot.EggProducerCode with the first replenishment line's producer. That comparison sits inside a guard of replenishment.Lines.Count > 1, and the comment above it says outright that a single line is not checked. So after the first pallet is supplied, the second scan slips through unchecked, even though this is where the mismatch matters most. The fix is to trigger the check whenever there is at least one line (Count > 0). The first line stays the reference, which is reasonable because every later line must already have matched it. With zero lines there is nothing to compare, so the first pallet still sets the producer. I'm changing the guard and not removing it, because First() would throw on an empty list. I also need to rewrite the comment so it no longer describes the old behaviour.

The existing hub test already builds the one-line case. It supplies one pallet to the line, reaching 360 in stock, then rescans it to return 100. I'll add a second raw-egg receipt from another producer. Using `w with { Producer = "0PT9999" }` should give a distinct producer code, though I need to check that ReceiveRawEggsAsync actually carries that through to the lot. I'll pick out the new pallet by excluding the first pallet's id.

The test should scan the other pallet while the run has exactly one supplied line. It should then wait for the producer-mismatch message to appear in the markup. After that, the existing rescan-and-return flow must still work, which shows the refusal did not corrupt any state. Finally, the test asserts that none of the other pallet's stock ended up at the line location. Checking only for the message would not prove that no movement happened.